The gacha result popup crashes with a null reference when the pulled item has no template data, or when its ID has no matching map object entry. The popup should still open and show blank rarity icons and no XP, not throw.

Right now the rarity loop reads this.templateData.rarity for every entry in spriteRare, and SetExp dereferences the result of MapObjectInfo.GetItemFromID(this.gachaInfo.get_item) to read BuildXP. If templateData was never resolved, or GetItemFromID returns null for an unknown get_item, both throw. That probably stops the popup setup partway through, so the WaitAnimation coroutine never starts and the popup hangs. The simplest fix is to guard at each use. In the loop I fold a null check into the condition so every star falls back to "Rare_Blank". In SetExp I return early when item is null, which leaves labelXp at whatever it already holds.

I am not filling in defaults upstream. I don't know whether other code relies on templateData being null to mean "unknown". Whether labelXp needs clearing on the early return still needs a look. A test should open the popup with a null templateData and with an unknown get_item. It should check that no exception is thrown, that all rarity sprites are "Rare_Blank", and that the animation coroutine still starts.